When a Python plugin returns an output image that is a non-contiguous NumPy view, the image comes back wrong. An example is a horizontally mirrored slice like `a[:, ::-1]`. The pixels are read as if the buffer were laid out in order. Such views should come back with exactly the pixels the array holds.

Right now, after the size check, the code takes `images.GetDataPtr()` and the later copies walk that raw pointer linearly. The existing comment admits it assumes a C-contiguous buffer, but nothing enforces this. A view such as `a[:, ::-1]` has the same size, so it passes the size check. Its data pointer and strides don't describe a linear layout, though, so the copied bytes are not the mirrored image.

The simplest fix is at the boundary. I check `flags.c_contiguous` on the Python object, and if it is false I replace `images` with a new NdArray wrapping `copy()`. NumPy's `copy()` defaults to C order, so the linear walk stays valid. Teaching the copy loops about strides would spread the change across every format branch, which is worse. Contiguous arrays skip the copy, so the common path costs nothing extra. A test should return `a[:, ::-1]` from a small 4×2 image and assert that each row comes back reversed, i.e. bytes 3,2,1,0,7,6,5,4.